The UI test driver can only build a league when the game is sitting at the main menu. Its helpers that create a league, with or without a manager, always press the main menu's Create New button. If a league is already loaded, as happens when one test follows another, that path is not the one a real player would take, and the tests break. The driver should start creation from whichever state the game is in, the way a player would, and still begin with an empty saves folder.

Today CreateLeagueWithManager and CreateLeague each do the same things after StartDemo. They delete the saves folder under My.Application.Info.DirectoryPath and create it again. Then they press frmMainMenu.butCreateNew and wait for frmCreate to become visible. That only works from the main menu. Once a league is loaded, the top bar is up with its user combo, and a player would leave through the top bar's New button, frmTopBar.butCreate, and then press Continue on frmCreateNew. An open frmLoadLeague would also be in the way.

I'll pull this first step into one shared helper, OpenCreation, which both builders call. It closes frmLoadLeague if that form is visible. If frmTopBar.cmbUser is visible, it goes through the top bar and frmCreateNew; otherwise it uses the main menu. In both cases it waits for frmCreate. I'm checking cmbUser's visibility because it is a cheap sign that a league is loaded. I'm clearing the saves folder only after frmCreate shows, so leaving the old league can't write files back into a folder we just emptied. Having a single helper keeps the two builders from drifting apart.

Starting a second league meets stale state. frmCreate3 keeps the previous league's UserLoaded id, so it needs to reset UserLoaded to 0 until frmLoadLeague picks a user. A test should create a league, then create another without restarting. It should check that frmCreate appears both times, that the saves folder is empty when frmCreate appears, and that the second league doesn't inherit the first league's user.